Refreshing the verification window (save and load again) leaves the previous load's toolbar, ID verification, source document and input form controls in their panels. New copies get stacked beside them. After a refresh the window should show exactly one current set, reflecting what the server now holds.

The load routine sets the title, then creates a new UCSPVToolbar and adds it to pnlToolbar. It does the same for the other panels: pnlIDVerification, pnlSourceDoc and pnlInputForm. When blnRefresh is true, nothing clears what the earlier load put there. The old controls stay parented and alive, and the panels end up holding two sets. Since objTB and objIF are reassigned to the new instances, the visible and still-hooked old controls probably no longer match the fields the user edits.

The comment I plan to leave says LoadControls already replaces the previous controls, and I want a refresh to do the same. So when blnRefresh is set, I'll run DisposeAllControls on each of the four panels and then clear its Controls before anything new is created. That frees the old controls and empties the panels. A plain Controls.Clear would detach them without disposing them, so I won't rely on it alone.

The test should enter values, then invoke RefreshEMA on the toolbar. It should check that the saved value comes back and that the source document stays on page index 1. It should also check that pnlInputForm and pnlToolbar each hold exactly one control, the same objects as objIF and objTB. Submission after filling the later pages should then close the window.